On the title screen, pressing B on the gamepad opens the quit confirmation box, but the screen stays in the waiting-for-button state. A following A press then still starts sign-in behind the open box. B should behave like Escape and hold the screen in the confirming-exit state until the box is answered.

Right now OnGamePadBButtonReleased has no Active check. When the state is WaitingForButtonPress, the exit timer has reached MinTimeToAllowAnotherExitMessageBox and no confirmExitMsgBox exists, it adds the box and hooks OnExitConfirmed. It never changes state, and a comment in the handler admits this. The state stays WaitingForButtonPress, so the A handler, which probably checks that state, still acts and starts sign-in underneath the box. The Escape path already returns early when the screen isn't active and moves to ConfirmingExitToDashboard. I'll bring B into line with that instead of adding a separate box-open check to the A handler.

So B gets an early return when !Active, and once the box is wired up it sets state = ScreenState.ConfirmingExitToDashboard. OnExitConfirmed probably already restores the state on cancel, since Escape relies on it, but I still need to look. The test should press B and then A, run a few frames, and assert that the title screen is still current and that State is ConfirmingExitToDashboard.